In the battle test setup, the fake item rows that replayed actors are built from are filled with a generic ItemType value and then patched to fellow in a separate pass with a cast. I want each row built once, clearly as a fellow's item, so the fixture is easier to read and change.

Right now the fixture loops over rows.Keys twice. The first pass calls Row with "ItemType" among the numeric fields, so it gets whatever default Row fills in. The second pass casts items[id] back to Dictionary<object, object> and overwrites ItemType with (int)EItemType.FELLOW. The end data is probably correct, but the intent is split. A reader sees ItemType listed as an ordinary field and has to find the later pass to learn it is fixed. The cast also assumes Row's return type in a way a direct local would not.

I'll fold this into one loop. I build the row into a local, drop "ItemType" from the numeric field names so it is not filled and then replaced, set it to FELLOW on the local, and store it in items. I'll also update the comment to say the row is a fellow's. The other fields and the "item" table name stay as they are. The existing battle tests should pass unchanged; what matters is that every replayed actor's item row still reads as FELLOW.